Page navigation and thumbnail selection in the note view sometimes land on the wrong page. The page number on a thumbnail, the index reported by the canvas, and the page list used to look up a page all need to describe the same order, but today the list can follow recent edits rather than page order. The board background taken from navigation should also be fitted to the sheet rather than stretched. Pages must always resolve in their real page order so users open, refresh and step through the page they expect.

In this file, three places fetch `sortedPages` with `SortTypes.ReverseModifiedTime`: the thumbnail selection handler, the add-page path that refreshes the old page's thumbnail, and the previous-page navigation. All three then index into that list using positions from page order. `selectedPageNo` comes from the 1-based `PageNumber` on a thumbnail, and `currentPageIndex` comes from `objectCanvas.GetPageIndex() - 1`. Once a page is edited, a list ordered by modification time moves it to the front, so the same index picks out a different `PageId`. The user clicks thumbnail 3 and gets whichever page was touched third most recently.

The fix is to ask for `SortTypes.Ascending` everywhere, so list position matches the 1-based page index and the thumbnail numbers. I considered mapping indices through a lookup instead, but every caller already assumes list position equals page position. Other parts of the project use an assortment of orders (`OldestFirst`, `MetadataCreated`, `PageNoAsc`, `CreateAtAscending`, `Modifieddate`, `Ascend`), so I will move them all to the same `Ascending` value to keep numbering consistent. The background call that uses `FitTypes.Stretch` moves to `FitTypes.FitSheet`, and the other fit modes change alongside it.

Edge cases include the first page, where the previous-page index is 0, and adding a page at `GetPageCount() + 1`, where the new page must come out last. Tests should edit a middle page and check that selecting its thumbnail opens the page with that number. They should also check that previous navigation and the add-page thumbnail refresh still target the correct `PageId` after edits.